A leaking pipe still passes on its full inflow (minus the usual 5%), so leaks never actually cost the downstream network any water. Leak volume also keeps growing on pipes that are not leaking. The leak should cut a pipe's outflow, and a repaired pipe should stop leaking for good. Tests should lock both behaviours in without random wear making them flaky.

In WaterFlow, `leakingFlow` goes up by `Random.Range(0, 100)` every tick whether or not the pipe leaks. `myOut` is set to `myIn` and never reduced by the leak. So the leak only shows up in the sprite, the particles and the leaked-water counter. I want the leak taken off `myOut` before the 95% step, and `leakingFlow` to grow only while `isLeaking`. The leak test then checks that `outFlow` equals `left - left / 20`, where `left = inFlow - leakingFlow`. That is the same integer arithmetic the pipe uses.

The repair test sets `pipeStrength = 100000` to keep the pipe from breaking again. But the leak condition is `rndWear + inFlow > pipeStrength || nrnFakeWear == 1`, so a fake-wear roll can still start a leak whatever the strength. I'll mark the pipe `unbreakable` instead. After the repair I wait 100 steps and assert `leakingFlow` is 0. That pins down that a repaired pipe no longer builds up leakage. I still need to confirm the repair path resets `leakingFlow`. The setup helper that drops pipes also marks every pipe unbreakable before waiting. Now that leaks reduce flow, random breaks there would probably make later flow checks flaky. Separately, BuilderControl reads `GetKeyDown` inside `FixedUpdate`, which can miss presses. I'm latching them in `Update`, and `Play.Run` takes one extra scene step after a key press so the latch sees it.